The small UI-building helpers (a text label, a button wired to a click handler, a filled bar, a full-screen tap cover, setting a private serialized field) live inside the menu scene builder. The end-of-game, boss and mission screens reach into the menu scene for them, and the game scene builder keeps its own near-identical button and bar helpers. Every scene builder should use one shared set of these helpers instead of depending on the menu scene or keeping its own copies. The screens they build must come out exactly as they do now.

This builder makes the end-of-level screen, the boss end screen and the mission end screen, plus a small Counters helper. Each one creates its text fields and buttons through MenuScene.Label and MenuScene.Btn. Those are internal static methods on the menu builder that take a Transform. So the end screens depend on the menu scene only for two tiny factories that have nothing to do with menus. The game scene builder is in a similar position, with its own Button and Bar helpers, and the endless-mode builder calls MenuScene.Set to write a private field. The same few helpers are spread across builders and owned by the wrong one.

SceneKit already holds the generic pieces every builder uses: Make, Child, Add and On. It is the natural home for Label, Btn, Filled, Cover and Set. I'll move them there as public statics. Then each builder imports SceneKit statically and calls them without a prefix. Here that means every MenuScene.Label and MenuScene.Btn becomes plain Label and Btn. I considered two other options. One is to leave the helpers on MenuScene and have the game scene call them too, but that makes the coupling worse. The other is to keep the duplicates, which lets them drift apart. The plain calls that are already qualified as SceneKit.Child or SceneKit.Make can stay as they are. The static import doesn't require removing them.

The parameter type is the main design choice. The menu versions take a Transform. The game scene passes screens and Images as parents. I'll make the shared helpers take a Component. A Transform is a Component, so every call in this file still binds. This depends on SceneKit.Child accepting a Component parent, which the new helper bodies already assume. Filled needs care too. The menu version always sets fillAmount to 0, while the game scene's bars start at 1. An optional fill argument that defaults to 0 keeps the menu callers unchanged and lets the game scene pass 1.

Unqualified names bring a risk of ambiguity. If any of these builder classes still declares its own Label, Btn, Filled, Cover or Set, the member lookup will pick or clash with it. So the old copies in MenuScene and the game scene have to go in the same step. That includes the Cover used by the popup lookup and the Filled used by the level map. I also need to check that nothing else in the project still calls MenuScene.Label, MenuScene.Btn or MenuScene.Set, because those names will disappear. Btn keeps its null check on onClick, so calls that pass no handler still work.

Behaviour should otherwise be identical. Label still names a Text child and sets its text, with "" as the default. Btn still adds an Image as the target graphic and attaches the listener. The end-game screen still hides NewScore and X2Star. It still builds the three objective rows with Reward, Check and NewMedal labels, and the rating panel with its three buttons. Counters still fills every counter with "0".

A test should build each end screen and assert that the hierarchy matches what it produced before. That means the named Text children with their initial text, each button having an Image as its target graphic with the listener wired to the expected handler, and the same inactive objects. For the shared helpers it should check two things about Filled. Its default gives a Filled image at 0, and an explicit 1 is respected. It should also check that Set writes a non-public instance field. Beyond that, the whole project compiling with MenuScene's helpers gone is the real check that no caller was missed.